The transfer-correction detail state is hard to read and maintain. It has placeholder local names like `asd`, `Name`, `NameL`, `NameC`, `index2`, `e234` and `exe`. It assigns the company list twice through a temporary. It uses redundant casts such as `(T)(object)` around string-list lookups and a cast on the selected personal account. Several methods store a constant in a local only to return it. I want this file cleaned up so that names say what they hold and the noise is gone. Behaviour must stay exactly the same: the same combo boxes filled, the same dates shown, and the same values written back to the shadow business object.

The state's setup code builds an `AllowedCompaniesForSessionTypeStringList` into a local `allComp`. It then assigns that local to `mAllCompanies` twice in a row, which is harmless but confusing. The language and country lists are fetched through `GetStringList` with a `ref` string named `Name` or `NameC`. The result goes through a double cast via `object`. When the language list is missing it is created and registered with a second string, `NameL`. Further down, two nearly identical branches convert `BlockFromDate` and `BlockUntilDate` into a `DateTime` called `asd` just to call `ToShortDateString` on it. The user lookup, in both the load and the save direction, also lands in a variable named `asd`. The address save path reuses `index2` for both the language and the country combo.

None of this is wrong in behaviour. It just makes the file hard to follow. A variable called `asd` that is sometimes a `DateTime` and sometimes a `User` is the clearest example. I intend a pure readability pass. I will give the locals meaningful names: `languageListName`, `newLanguageListName`, `countryListName`, `user`, `addressIndex`. Where a temporary exists only to be used once, I will inline it. That covers the date formatting, the company list, and `GetCellFormatter` and `IsPrintable`, which can return `null` and `false` directly. I will keep the `ref` string locals, because the `GetStringList` and `AddStringList` signatures take the name by reference, so a literal cannot be passed inline.

I considered leaving the `(object)` hop in place, since it is guaranteed to compile. But it hides what the real conversion is. If `GetStringList` returns a base string-list type, a direct downcast to `LanguageCodeStringList` or `CountryCodeStringList` is equivalent at runtime: it throws on a mismatch either way and passes `null` through. I still need to confirm the declared return type lets the direct cast compile. Similarly, I want to drop the `(PersonalAccountShort)` cast on `GetSelectedAccount()`. That only holds if the method is declared to return `PersonalAccountShort` or a subtype, which I need to check before removing it.

The catch variables `e234` and `exe` become `e`, to match the existing `catch (VException e)` around the user lookup. The risk here is scope. C# rejects a catch variable that shadows a local or parameter named `e` in an enclosing scope. So I have to verify that the `InternalException` catch for the data country is not nested inside another catch that already binds `e`, and likewise for the language catch. Sibling catches are fine. The variables stay unused, so the existing unused-variable warnings do not get worse.

Other files in the same namespace get the same treatment, and one of those renames forces a paired edit. The frame's handler `SupplierCodeEditField_OnEditChange` becomes `SupplierCodeFieldPanel_OnEditChange`, with its parameter renamed to `sender`. The designer subscription to `OnEditChange` must be updated in step, or the build breaks. Elsewhere I will remove redundant casts on `SetState`, rename the `Finalize` helper to `ReleaseResources`, and clean up `flag`, `curr`, `b` and `A_0`.

Since this is meant to change nothing observable, a test should pin down the round trip. Loading a shadow object with set and default block dates must show the same short-date text or empty fields. A known user, language and country must select the same combo indexes. An unknown language or country must fall back to editable text. Saving must write the same `UserID`, `LanguageID` and `Country`. Beyond that, the main check is that the project still compiles with the narrowed casts and renamed catch variables.